The control has three small defects. The designer cannot resolve the type converter for the `DataSource` property. The "unavailable" layout never appears when additional data is missing but `MaybeData` is present. An exception in one handler is swallowed with no trace. All three should behave correctly, and failures should be visible in the logs.

The `DataSource` property's `TypeConverter` attribute names "System.Windows.Form.Design.DataSourceConverter". That namespace doesn't exist, because the real one is `System.Windows.Forms.Design`. The designer therefore probably can't load the converter and won't offer the usual data source picker. In the display code, the condition checks `curr.MaybeData == null` twice. That is clearly a copy slip. The intent is to hide `countsVsGraphs` and show `lblUnavailable` when either the main data or `curr.AdditionalData` is missing, so the second operand should test `AdditionalData`.

The bare `catch (Exception)` near the end silently drops any failure, which makes problems there invisible. I'll keep swallowing the exception so the UI behavior doesn't change, but bind it to a variable and pass it to `Trace.LogErr`. That call is presumably the project's existing logging helper, and its exact signature still needs a check.

A test should cover the case where `MaybeData` is non-null and `AdditionalData` is null, and confirm that the unavailable row is shown. The attribute string is easiest to check in the designer.